The statistics grid control has accumulated confusing local state in its clipboard copy, draw and DUT-state comparison code. There are counters that are incremented but never read, a copy of a list built by hand before joining, a type check done through a throwaway instance, and flags with misleading names such as is_first_col, sepFlag, temp and Flag. Please tidy this code so a reader can follow it without guessing. Clipboard output, grid contents, fail styling, column creation and change detection must stay exactly as they are now, because users paste this data into other tools.

In the copy routine, the code builds clip_data_list and also keeps list_add_cnt in step with every Add. It then copies that many entries into a string array and joins them with CRLF. The counter always equals the list's Count, so the array copy only restates the list. string.Join can take the list directly, which drops both the counter and the loop. The ResultRealValue check is done by building new ResultRealValue(0.0), taking GetType() and calling IsInstanceOfType. An "is ResultRealValue" test gives the same answer for a null cell value, because IsInstanceOfType(null) is false and "is" on null is also false. Null still goes to the "?? ''" branch. Subclasses also match in both forms, so the cell formatting does not change.

The flag names are misleading. is_first_col is set to true after the first column, so it really means "a previous column exists", and the tab is written only when it is true. I'll rename it has_prev_col, and rename the row-level one has_prev_cell. The behaviour stays the same: no leading tab, one tab between values, and the header line and row lines are built the same way.

In DrawItemSpecified and DrawValueSpecified, dut_num and dut_counter are incremented next to the column index but never read. item_col_num and dut_col_num already count the shown DUTs. I'll delete both. sepFlag holds the result of getDUTNoIndex, an index into m_SelectedDUTState, or -1. I'll rename it dut_index and keep the "!= -1" guard ahead of the array access, so short-circuit evaluation still protects it. temp is the per-DUT TestData and becomes dut_data. One subtlety is that dut_index is declared outside the loop and only assigned in selected-DUT mode. Outside that mode the "!m_SelectedDUTMode" branch short-circuits, so the stale value is never read. This is the same as today.

The trailing-row cleanup stores grid_rows.Count in addedRows before the loop. The loop runs downward from Count-1 to row_counter and removes rows, and its start value is computed only once. So using grid_rows.Count directly in the initializer is equivalent. In CheckDUTState, Flag becomes is_changed. The rule stays: an empty array on either side, or unequal lengths, counts as a change; otherwise the first differing element does.

In the grid Enter handler, the Tag is cast to int, stored, cast to GridID, and then compared as an int. Casting the Tag straight to GridID works only if the Tag holds an int or a boxed GridID. Unboxing to an enum from a boxed int of the same underlying type is allowed in C#. The old code unboxed to int, which also accepts a boxed GridID. I should still check where the Tags are assigned to make sure they are one of those types. Comparing m_LastFocus against GridID.GridItem is then the same test as before.

Nothing outside these methods needs to change; the removed variables are all locals. For tests I would pin the exact clipboard text for a small pair of grids. That covers the selector line, the header line joined by tabs with no leading tab, a row that has a ResultRealValue cell in exponent form, a null cell written as empty, the empty separator line, and CRLF joins with no trailing newline beyond the final empty entry. I would also check that selected-DUT mode still packs columns left, that a DUT missing from m_dutList is skipped, that extra rows in the value grid are removed, and that CheckDUTState returns true for empty or unequal arrays.